Device status flags under 128 are decoded wrongly, or not at all. Their binary text is shorter than eight digits, so the bit positions no longer line up, and conditions such as NoDisplay can go missing. Every status byte should report exactly the bits that are set.

Right now the flag is turned into binary text with Convert.ToString(flag, 2), and that text has no leading zeros. The loop runs i from 0 to the text's length and reads bit i through Substring(7 - i), which assumes the text is exactly eight digits long. That holds for 136, which gives "10001000", and i = 3 finds the '1' that means NoDisplay. Take a smaller value such as 8, which gives "1000". Now 7 - i points past the end of the text, so Substring probably throws, and the surrounding try most likely swallows the error. Either way, bits go unreported.

I will pad the text on the left with zeros to eight digits, so that position 7 - i always maps to bit i. Because len now comes from the padded text, the loop also checks all eight bits. I prefer this to reworking the string logic into bitwise tests: it keeps the existing mapping, and only the comment needs updating. PadLeft does not shorten text, so flags above 255 are not covered by this fix and still need a separate look. Tests should check that 8 reports NoDisplay, that 136 still does, that 0 reports nothing, and that 1 reports only bit 0.